In the car owners list, pressing Save deletes the rows marked for removal from the database right away, even when the user then answers No to the duplicate-numbers warning and the save is abandoned. Pending deletions should only be applied when the save actually goes ahead. A list refresh should also discard any deletions still pending.

Right now buttonSave_Click first loops over deleteList, calls CarOwnersRequester.DeleteCar for each entry and clears the list. Only after that, when _checkedAlready is false, does it warn about duplicated numbers ("Дублирующиеся номера"). If the user picks No there, the method returns, but the deletions are already in the database and the cleared list can no longer be recovered. A second problem is that RefreshAutoOwners reloads _autoOwners and clears listView without resetting deleteList. Stale keys left over from the discarded view could then be deleted on a later save.

I'll move the delete loop to just after the duplicate confirmation and before the duplicate-removal and add steps. Because the confirmation and the rest of the save work both sit under !_checkedAlready, I need to close that block and open it again around the loop. When the call comes from BeforeClose with _checkedAlready set, the deletes still happen first, which keeps the old order there. I'll also clear deleteList in RefreshAutoOwners. A test should answer No to the duplicate prompt and check that DeleteCar is never called and the marked rows stay pending. It should also check that after a refresh, saving deletes nothing.